When a report is exported to Excel for printing, the result columns of each measurement row do not line up. Each output item (name, value, tolerances, deviation and so on) is meant to occupy its own block of cells across the row. Instead the blocks overlap, so values cover each other or end up in the wrong cells. This happens in every span mode and in the per-point layout. The printed sheet should place each item side by side in non-overlapping blocks of equal width, with the last block filling the rest of the row.

In this file, every branch that writes a result row works the same way. It walks itemList with a column cursor, baseC. It writes a cell for the current item and sets its text, font and colour. Then it advances baseC and builds a cRowRange for the item, which has a special case when i == itemList.Count - 1. The advance is always baseC++. That moves the cursor by one column, no matter how wide each item's block is meant to be.

That one-column step is probably the whole bug. itemC is already in scope at every one of these sites and probably holds the number of columns one item spans. If so, each item's range starts one column after the previous one but still reaches itemC columns to the right. Neighbouring ranges then share columns. When they are merged, they overlap, and later writes land inside earlier merges. The on-screen report is unaffected because it does not go through this export path, so the defect only shows in the exported or printed file.

The fix is to advance the cursor by the block width, baseC += itemC, so each range begins exactly where the previous one ends. I prefer this to recomputing each range's start from i * itemC. The loops are already written around a running cursor. The last-item branch probably depends on baseC to stretch the final range to the right edge, and keeping the cursor model leaves that logic as it is. Wherever itemC is 1, the result is the same as before.

The same pattern is repeated across many branches: the different span modes, the column-name row, the cAccessCell evaluation cell, and a separate loop further down for the per-point rows. Every one of them needs the change. If I miss one, that layout stays broken, and the resulting overlap is easy to overlook in a small report. One thing I still need to check is how itemC is derived. If it can be 0 when there are more items than columns, the cursor would stop moving and everything would stack in one place. The remainder handling for the last item also needs a look, to confirm it still reaches the sheet's last column.

This fix travels with related export fixes in other files. The page row count used for page breaks is now computed per page index. A result that continues from the previous page is not counted again, and measure-point rows are counted whenever display is on. The measure-point picture merge is also skipped when there are no picture lines. These matter because a wrong row count or a bad merge would move the rows this file writes, even with correct columns.

A test should build a report with enough elements to span several pages, give one element measure points, and export it through FileExport to an xlsx file. It should then read the file back with ClosedXML, find the row containing a known item name such as "E2_1", and collect the merged ranges on that row. Their count should equal CDataDefine.eOutList.Count. Each range should start after the previous one ends, and all but the last should have the same width. The test should also check that a measure-point value such as "108.000" is present, and that each row break falls just before the first result that starts on the matching screen page.